With the Spectrum and Amplitude vs Time both open at 22 MHz centre and 10 MHz span, the user puts a marker on the 21 MHz tone with Peak, turns Run off while a record is still being processed, uses Marker to Center Frequency, and turns Run back on. The Spectrum never recovers. It keeps showing "Can't get acquisition data record" instead of drawing the tone at the new centre. This regression needs an end-to-end test that reproduces the sequence and checks that the centre becomes 21000 kHz and that the peak is drawn there.

The test class already drives jobs through `WithScope<T>()` and checks the log string they produce. One existing job turns on continuous run, starts at 20 MHz, and then holds the next record in a DataReady handler. It subscribes through `Source().DataSrc.GetEventsObject(analysis.ID).DataReady` and uses `Interlocked.Exchange` so that only the first delivery is delayed. That delivery sets a ManualResetEvent and then sleeps 3000 ms, while the test waits up to 30000 ms for the event. This is how a slow machine's hold on a record gets simulated. The new scenario needs exactly the same hold, so I'll move that block into a protected `HoldNextRecord(IAnalysis)` helper and have the existing job call it. The behaviour stays identical. Copying the block a second time would just invite the two copies to drift apart.

The bug is a race. Run is switched off while the data-ready path still holds a record, and Marker to Center then changes the centre frequency while acquisition is stopped. After that, Run resumes, but the Spectrum is left stuck on "Can't get acquisition data record". The root cause probably lies in how a stopped run and a parameter change interact with the held record. The test's job is to reproduce the timing reliably, and the 3 s hold gives the Run click and the marker action time to land inside that window.

The new job, `MarkerToCenterJob`, derives from `SpectrumEntryJob`. It adds `magVsTime`, starts at 22 MHz with a 10 MHz span, and waits until the trace is whole. It also waits for the first point to sit above 16.9e6 Hz, which fits 22 − 5 MHz, and for the peak to read 21000 kHz. After that wait there is a real tone for Peak to find. To drive the marker bar, I invoke on `HISubsystem.MainWindow`, activate the `RSAView` whose measurement identifier is "specan", and locate the `MarkerBar` with `DataJobsTests.Find`. Activating the view first matters because the marker bar acts on the active view. Both calls happen on the UI thread so the control is touched safely, and a small lambda lets me reuse the same path for `PeakSearch` and `MarkerToCenter`.

The order is: Peak, then hold the next record, then click `menuRunRun_Click` to stop, then Marker to Center, then click the same handler again to restart. I assume that handler toggles Run, and that the job runs with acquisition already active, because this job never clicks continuous run. Both assumptions still need a look. If a single Run click didn't toggle the state, the scenario would not reproduce the bug.

For the final wait, the first trace point must drop below 16.1e6 Hz, which matches a centre of 21 MHz minus 5 MHz, and the peak must still be 21000 kHz. The job then logs the centre as `SpectrumCenterFrequency` divided by 1e3 and rounded, followed by the peak. The expected log is "centre 21000 kHz;peak 21000 dBm -10". Checking both values separates two failures: Marker to Center not moving the centre, and the Spectrum never redrawing after Run resumes.

The edge cases are mostly about the waits. If the bug is present, the wait after the second Run click will time out, and the log will then show the old centre or the wrong peak. That is the failure the test should report. The first wait must hold before Peak runs, because otherwise the marker could land on noise. The `once` guard keeps later records from being delayed, so the restart can still deliver fresh data.